After a player buys the C-type throwable (grenade) and upgrades it all the way, it becomes much weaker than at the grade below: its attack and ammo capacity drop to almost nothing. Maxing out an upgrade should never make a weapon worse.

Every per-grade table in Throw_C_Data holds three real values and then a trailing 1. This applies to ATTACK, MAX_AMMO, CD, DISPLAY_FIRE_RATE, DISPLAY_POWER and both upgrade price tables. Probably the upgrade path through WeaponGeneralLogic can reach a grade that reads that fourth slot, so a fully upgraded bomb ends up with attack 1 and ammo 1. Its cooldown, displayed stats and upgrade price probably also come out wrong. I still need to check how WeaponGeneralLogic.TOTAL_GRADE_NUM for this weapon maps grades to indices.

I could shrink the arrays to three entries, but if index 3 is ever read that would throw instead of misbehaving. The less risky option is to fill the fourth slot with the top-grade values: 640 attack, 140 ammo, a 0.42 cooldown, the same display numbers, and prices of 360 soft and 0 hard. DISPLAY_DAMAGE and DISPLAY_AMMO alias ATTACK and MAX_AMMO, so they follow automatically. The test should start a level, buy and equip THROW_C, and upgrade with soft coin until the grade reaches TOTAL_GRADE_NUM. It should then assert that the player's GetAmmoMax and the ATTACK on the current weapon state are at least the top-grade table values.